The Tek variable-container decoding still sends the name-binding and action branches, and the default unknown attribute value, to the generic Tek types. These should use the Beltara-specific structures instead, so that Beltara OAM messages decode into the right vendor types.

Right now the sub-structure table for the variable container maps branch 6 to TekVarContainerNameBinding and branch 9 to TekVarContainerAction. The attribute container's constructor fills its attribute field with a TekAttributeValueUnknown placeholder so the field is never null. Other Oam structures are already moving to Beltara-named types: descriptor actions, empty-container variants and many StdMac attribute values. Leaving these three entries on the Tek types would decode or default to the wrong classes. So I point branches 6 and 9 at BeltaraVarContainerNameBinding and BeltaraVarContainerAction. I also seed the attribute with BeltaraAttributeValueUnknown.

The branch bytes stay the same, and so do the unknown and End (0) entries and the Attribute (7) entry. Only the target types change, so the wire format does not move. Those Beltara types probably need to exist with compatible base classes; that still needs a look. A test should decode branch 6 and 9 payloads and check that the resulting instance types are the Beltara ones. It should also check that a freshly built attribute container holds a Beltara unknown value, not null.